When a dialog goes down the state 3 path, the wrong dialog tree is loaded. The lookup uses treeId, which is "0" on that path, when it should use the special dialog id. Separately, a JSON asset bundle that fails to load gets cached as null for its number, so every later request for that number fails until restart. Both should work reliably.

In the state == 3 branch, treeId is always "0", yet the code passes it to ModleJson<DialogTreeModle>.InitParty().GetItemObject. The existing comment even admits that this fetches the tree with id "0". What that branch needs is the special dialog tree identified by DialogNum. So I will look the tree up by DialogNum and leave treeId alone, since other branches probably still rely on it. The TaskTrees construction and the questId name lookup stay as they are. I should check that DialogNum holds an id that GetItemObject accepts. In DialogTreeModleMgr, AssetBundle.LoadFromFile can return null, and the code then puts that null into mJsonBundle under keyNum. Because the entry now exists, the number never gets reloaded.

The fix is to return early when the load returns null, before calling mJsonBundle.Add, so a later request tries the load again. I prefer this over removing the null entry afterwards because it avoids a cache that is briefly wrong. Callers of this method may expect a bundle after it returns, so I need to check that they handle the early return. Tests should pin down two things. The state 3 path must resolve the DialogNum tree. A failed load must leave keyNum out of mJsonBundle and then succeed on a later attempt.